When a light has shader shadows switched on, any caster that has no shader volume mesh built for it should still cast a correct shadow through the software volume. Today the shader path is chosen without checking for that mesh. We also need a test that covers mixing these casters with ones drawn through the shader.

At present RenderShadowVolume picks the shader path when both stages report shader model 1.1 or higher, the object has no bones and parentLight.ShaderShadows is set. It never asks whether the object has a shader volume. A caster registered before ShaderShadows was turned on probably has a null ShadowVB, so it would go down the shader path with nothing to bind. The fix is to add obj.ShadowVB != null to the condition. A miss then falls back to the buffer that ComputeObject builds, the same as the other checks. I prefer this to rebuilding volumes for existing casters when the flag flips, because it keeps the fallback in one place and needs no new state.

The test extends the existing scene. It turns on ShaderShadows and adds a second box as a caster. It checks that the first box still draws 12 primitives from its software stream. It checks that the second box's draw call carries a vertex declaration and binds its own ShadowVB and ShadowIB, with 36 vertices and 12 + 18·2 primitives (12 faces plus a degenerate quad for each of 18 edges). It also checks that the draw uses two-sided stencil.